The circle-overlap check in the list extension uses meaningless local names: each circle is called `tag` and the summed radii is called `num`. This makes a simple geometric test hard to read. The names should say what the values are, and the behaviour must not change.

The loop walks `circleList`. Each Vector3 packs a circle as x, y and radius in z. The loop adds that radius to `positionRadius.z` and returns true as soon as the squared sum is greater than or equal to the squared distance between the two centres. The logic is fine. The problem is that `tag` suggests a label, not a circle, and `num` says nothing at all. The existing comment has to carry all the meaning.

I'll rename `tag` to `circle` and `num` to `radiusSum`. I'll keep the comparison exactly as it is, including the `>=`, so touching circles still count as overlapping, and the early return stays. I won't restructure the loop, because this is a naming pass like the others in related files. Nothing outside the loop refers to these locals. A test is probably unnecessary, but a touching-circles case returning true would pin the inclusive bound.